The results-panel score formula (coins collected plus a tenth of the final distance, halves rounded away from zero) is written out separately in the ride-to-crash helper and in a job test. It should live in one place, so that a change to the scoring rule cannot leave the tests disagreeing with each other.

Right now RideToCrash in the static Play helper builds the expected score inline. It adds CollisionDetect.coinsCollected to Movement.finalDistance divided by 10, rounded with MidpointRounding.AwayFromZero and cast to long. Then it asserts that the screen shows "Score: " followed by that value. A test in JobTests repeats the same expression after the run ends following Resume, spelled out with System.Math and System.MidpointRounding. If only one copy changes, the two checks drift apart without anyone noticing.

I'll add a public static Score method on Play that returns exactly this expression, with a comment noting that halves round up. RideToCrash and the JobTests case will both call it. I'm keeping it a plain method rather than caching a value, because the score depends on state that is only final after the crash, so every caller should read it at the moment it asks. Behaviour stays the same. The existing "Score:" text assertion in RideToCrash keeps pinning the formula against what the game actually displays.